The server message codes in the client are referred to by an inconsistent mix of names. Some are Hungarian-prefixed, like MCViewChqImageRequest and eMessageCodes_ViewCheckImageRequest. Some are upper-case, like AUTO_UPDATE_REQ, some are bare numbers like _14047, and the same operation has several aliases (MCUpdateStatusHO, HO2SOUpdateLimitReq). The status enum members carry an "e" prefix. This makes it hard to see which forms send the same request and easy to pick the wrong code. Every form should refer to each request by one clear, descriptive name. The bytes sent to the server must not change.

In the HO limit station form, the view-cheque-image action builds a ViewChqImageReq and sends it with MessageCodes.MCViewChqImageRequest. Three places send the approve, partly-approve and reject updates, and each uses MessageCodes.MCUpdateStatusHO. Elsewhere, frmViewAllLimit sends the same cheque-image request under eMessageCodes_ViewCheckImageRequest, and FrmTBGrid sends the HO status update as HO2SOUpdateLimitReq. So one operation goes by two or three names depending on which form you read. The MessageCodes enum is being renamed to single descriptive members, so every call site has to follow.

In this form that means ImageView for the cheque-image request and UpdateStatusByHo for all three status sends. Each old name here probably maps to the same numeric value as its new name, but I still need to check the enum in mdlStructureServer. If the old aliases actually carried different values, this rename would silently change the wire message, not just tidy the source.

I'm choosing a straight rename over keeping the old names as obsolete aliases. Aliases would keep the duplication that causes the confusion, and the compiler will flag every stale reference once they are gone. The eStatus members lose their "e" prefix too. This form already uses eStatus.Pending, so nothing else here needs touching for that. One catch is that status cells hold the enum name as text. frmViewAllLimit filters rows by comparing against eStatus.X.ToString(), so any status text persisted or received as a string from before the rename would stop matching. That needs a look.

The code around the sends stays as it is. After a successful send, row.AllowEditing follows whether the status is Pending, and a failed send resets the status to Pending. Beyond a clean build, a test should confirm that each form sends the same numeric code as before for the cheque-image request and for the HO status update. It should also confirm that the status filter and row styling in frmViewAllLimit still pick the right rows.